The number-format conversion code in this spreadsheet library is hard to read and maintain. The arrays that map Excel date and time tokens to .NET format tokens have meaningless names that hide what they are for. A local variable that holds a calendar era is called `year`. Some time-type codes and a radix appear in hex while their sibling codes appear in decimal. The region header at the top of the file is misspelled. I want the names and literals to say what they mean, so the next reader can follow the format translation, with no change in behaviour.

The format-translation routine walks an Excel number format and rewrites it into something DateTime.ToString can use. It has two pairs of parallel arrays. In the first pair, one array holds Excel date tokens ("aaaa", "aaa", "yyyy", "ee", "e", "mmmmm", "mmmm", "mmm") and the other holds the .NET replacement at the same index. The second pair maps "AM/PM", "A/P", "hh", "h" to "tt", "t", "HH", "H". Today these arrays are called englishSaucerPattern, legalSquarePattern, forwardSlashToPattern and casinoQuotePattern. Those names say nothing about their contents, and it is unclear how they came about. A reader has to work out from the contents which side is the source and which is the target, and that is exactly the thing that matters when calling format.Replace(source[i], target[i]).

I am going to rename them to excelDatePattern and netDatePattern, and to excelTimePattern and netTimePattern. The names encode the direction of the mapping, and the two pairs read as parallel. I am keeping the arrays and the index-based loops instead of switching to a dictionary. The loop bodies depend on fIdx: they check fIdx values 0, 1, 3 and 4 to force LCID 0x411, and fIdx <= 1 to set ampmFlag. A restructure would risk changing that order-sensitive logic, and it would change behaviour, not just clarity.

In the era-name branch, the result of Calendar.GetEra(time) is stored in a variable named year. It is then compared with eraNames.Length and used as eraNames[year - 1]. Calling it year is actively misleading, because someone might "fix" it by treating it as a calendar year. I will rename it era. The bounds check stays as it is.

The time-type codes are mixed. The elapsed-time cases use 20 and 30 in decimal, next to 0x15 and 0x1f for the bracketed two-letter variants "[mm]" and "[ss]". Writing them as 21 and 31 makes it obvious that they pair with 20 and 30. Both the assignment sites and the case labels in the switch must change together. The values are identical, so a missed spot would still compile and behave, but it would reintroduce the inconsistency. I'll search the file for any other 0x15 or 0x1f uses of timeType. Similarly, Convert.ToInt32(..., 0x10) for parsing the LCID becomes radix 16, which is how people read a base. The LCID constants like 0x411 stay in hex, since locale IDs are conventionally written that way.

The "Using derivatives" region header becomes "Using directives". It is cosmetic, but it is the first line anyone sees.

None of this alters semantics. Every literal has the same value and every renamed identifier is local, so no other file needs touching. A test should still pin the behaviour down: format a date with an "aaaa" or "ggg"-style Japanese format and check the output and era substitution; check "[mm]" and "[ss]" elapsed formats against a known OA duration; check "h:mm AM/PM" conversion; and check a "[$-411]" tag to confirm the LCID is still parsed as hex. Those cover each renamed piece and would catch a slip in the array pairing.